The business object for the eRx WS formulary upload queue carries `using` directives it does not need: Neo.Core.BusinessObject, cyviRix.Framework.BusinessObject and Neo.Framework.Logging. Trim them and tidy the relation setup so the file matches the leaner style of the other entity classes in this namespace, with no change in behaviour.

The constructor registers two relations, eRxWSClinicCenter and eRxWSPharmacyClearinghouse. It fetches each from EntityMap.GetRelationInfo into a local typed as IDictionary and passes it to AddRelation. The comment says these names must match the keys in eRxWSFormularyUploadQueueMap.GetRelationInfos, so I leave both names and the order of the calls alone. The file also imports Neo.Core.BusinessObject, cyviRix.Framework.BusinessObject and Neo.Framework.Logging, and I believe nothing here uses them. The other entity bases in the namespace get by with Neo.Core and Neo.Framework.

I'll drop those three imports. I'll also declare the local with var rather than IDictionary. The variable is reused for the second lookup, so its inferred type has to be whatever GetRelationInfo returns, and AddRelation has to accept it. I still need to check both signatures. I keep System.Collections in case something else in the file relies on it. Before dropping each import I'll search the whole file for types from it, for example any logger use from the logging namespace. A successful build is the real test. After that, a simple check that both relations still resolve through AddRelation and the related-object getters confirms nothing changed at runtime.